Several test classes each open their own connection to the message broker to check whether a job was queued, and they do it in slightly different ways. The payment transaction tests even borrow the sales order tests' private-ish helper. I want a single shared way for any test to ask "did this queue receive a matching message?" so the checks stay consistent and test classes stop depending on each other.

Today PaymentTransactionTests calls SalesOrderTests.QueuedAsync, an internal static helper. It connects to RabbitMQ via OeCore.Instance.RabbitMqHostName, drains the queue with BasicGetAsync and auto-ack, and returns true if any message body contains all the given texts. InventoryTests and NavigationTests each have their own copy that deserializes QueuedJob and compares DataFullClassName and Data against a type and id. That coupling between test classes is fragile. The fix is to move the text-matching helper onto TestHost, along with a way to describe a job about a T with a given id, so the job-based checks fit the same call. The two payment assertions then just point at TestHost.QueuedAsync.

Semantics have to stay the same. The sales order version drains the whole queue, which consumes unrelated messages, and probably some later assertions rely on that. A job match has to be exact on class name and id, not a loose substring that could also match a longer id. A test for the payment flow still has to pin down the SystemHighP1Queue message for the transaction id and the SystemP2Queue message for the order id once the cash payment is marked Paid.